The object property grids no longer build against the current versions of the shared object model libraries. Several enumeration members this code relies on have been renamed there: the formatting and ranking "none" choices, the custom-data kind used to show a view's MDX statement, and the permission flag that decides whether a report's name and description are editable. Also, some type names now resolve ambiguously. The property pages should compile again and keep behaving as before: same drop-down entries and order, same text round-trips, and the same permission-based read-only rules.

Right now the type converters for formatting and ranking map localized resource strings to FormattingType.None, Client and Provider, and to RankingType.None plus the Top/Last variants. They also map those values back to the same strings in their switch statements and list them in a fixed order for the drop-downs. The MDX viewer builds a CustomData of type CustomDataType.MdxQuerry. The report name and description descriptors become read-only unless the cached permission contains every bit of ObjectPermissionAccess.Write. None of those member names exist in the libraries we now reference, so the file fails to build.

The fix is a rename, not a redesign. None becomes NoFormatting, Client becomes UseClientFormatting, and Provider becomes UseProviderFormatting. RankingType.None becomes NoRanking. MdxQuerry becomes MDX. Write becomes Modify. I keep each converter's structure as it is. String-to-value still returns null when nothing matches, value-to-string still falls through to an empty string, and the standard-values list keeps "no formatting" and "no ranking" first. Those orderings carry comments saying they define what the user sees, so only the member names change.

The using block needs attention too. EltaNor.Common.ObjectModel goes away, and ZalneZa.Common.Extenders comes in. That import probably brings in its own Color and INamedObject, which clash with the ones this file means. The alternative would be to fully qualify every use. Instead I alias Color to System.Drawing.Color and INamedObject to AlnoLix.ObjectModel.INamedObject, which keeps the body, including the cast in the description's GetValue, unchanged. I still need to confirm that nothing else in the file quietly depended on a type from the dropped namespace.

The permission change needs the most care. The checks are all-bits tests: editable only when the masked value equals the flag. If Modify is a single bit equal to the old Write, behavior is identical. If it is a composite, users who could edit before may now see read-only fields. The sibling property files that used ObjectPermissionAccess.Change also move to Modify, which suggests the library folded both into one flag. I should look at the enum definition before trusting that the meaning holds. The location conditions around the checks stay as they are. A report outside the Repository is still read-only for its name, and ExcelApp still forces the description read-only.

Other files have to move in step, and some already do. The XML viewer switches to CustomDataType.XML. The list properties switch to ListType.Server, use the fully qualified Torvodex namespace, and use ObjectPermissionAccess.Modify on global lists. Further files beyond those probably need the same renames. The new-list-name validation in the list properties also changes from ContentName to ListName, which is a behavioral change there and deserves its own review rather than riding along unnoticed.

Tests should cover several things. Each localized formatting and ranking string converts to the renamed value and back to the same string. An unknown string yields null, and an unmapped value yields an empty string. The standard-values collections list their entries in the same order as before. The name and description descriptors are writable with a permission holding all Modify bits in a Repository location, and read-only when any Modify bit is missing or the location differs. The MDX viewer's CustomData carries the MDX type and the view's statement text.